Typing a non-numeric quantity such as "abc" into the quantity field and booking crashes the dialog with an exception. Any input that is not a valid number should count as no quantity. The user should then see the usual "Menge 0 ist nicht gültig" message instead of a crash.

In two booking paths, one using Decimal and one using Double, the code checks only that edMenge.Text is not blank after trimming. It then calls Convert.ToDecimal or Convert.ToDouble on the raw text. Anything non-blank that is not a number makes the conversion throw, and nothing catches it. I want to replace that blank check with Decimal.TryParse and Double.TryParse. Both give zero on failure, so empty and malformed input go to the same place. The rounding to two places stays, and the existing `fMenge == 0` check then shows "Menge 0 ist nicht gültig". I prefer this to wrapping the conversion in try/catch, because TryParse fits the existing zero check directly. Input that TryParse accepts but rounds to zero still triggers that same check.

A sibling file has the same two conversions and should get the same treatment. That keeps the behaviour consistent. The tests for both dialogs should type "abc" into edMenge, press btBuchen, and assert the "Menge 0 ist nicht gültig" text in laInfo.